On the non-RT repair quality rating list (HJGL/RepairManage/NonRTQualityRating.aspx), a repair requested with an ultrasonic or other non-RT method should show up under its project. Choosing it and clicking edit should open the rating window for that same batch, pipeline and detection method. That window should then list the repaired film so it can be rated. Today nothing checks this path end to end, so a wrong or missing query parameter could send the inspector to an empty or unrelated rating page. We want this guarded so non-RT repairs can still be rated.

Repair records are created by RepairNotice in HJGL_CH_RepairItemRecord, each carrying its ISO_ID, JOT_ID, FilmNum, TrustItemID, BatchId and NDT_ID. They are then requested through RepairItemRecordTrust. After that, the non-RT rating list is supposed to surface them by detection type. Its edit button opens QualityRating.aspx. That page relies on the query string to know which batch, pipeline and method to load. If any of BatchId, ISO_ID or NDT is wrong or missing, the rating page probably comes up empty. The list row itself would still look fine, so a row-only check would miss the fault.

I'll write the test alongside the other repair hot-path tests and reuse WeldingManageTests.NewSite, Enter and RequestFromPoints to get a real batch, pipeline and joint. I won't drive RepairNotice through the UI. Instead I'll insert a fresh NDT type with a code unique to the site, "UT" plus the site code, and then a repair record pointing at the existing trust item. Generating the data directly keeps the test focused on the rating path. The unique NDT code also lets me find the list row without colliding with other runs. The record then goes through RepairItemRecordTrust's btnSave, with the R1 row ticked, so it ends up requested the same way a user would do it.

On the rating list I'll post back the project tree node, find the row by the NDT code, and click btnEdit with that row selected. I'll read back the window URL. The URL comes HTML-encoded, so I decode it before comparing. The assertion pins the exact value QualityRating.aspx?BatchId=…&ISO_ID=…&NDT=…, which covers the parameter names and their order. Opening that URL relative to HJGL/RepairManage/ and finding the film number "1" in the grid proves the window actually lists the repaired item, not just that the link is well-formed.

One edge case is a list row that comes back missing entirely. For that, the assertion prints the page text so a failure is easy to diagnose. Nothing in production code needs changing for this test as written. Whether the list query and the edit handler already match what the test asserts still needs a look when it runs.